The shape-building routines in the Heads, Nuts, Rings and Washers modules call SetPosition without qualifying it. That is fragile. If another SetPosition becomes visible to them, or the helper is moved or overloaded, the call may bind to the wrong method or fail to compile. The positioning calls should name the shared Shapes helper outright, across every shape module, so that every part keeps getting placed and oriented from its position data exactly as it does now.

In this file, three head builders get the sketch profile from a primitive-sketch component. Each then calls SetPosition(objHeadExt, tPosition) bare before adding the circular or hex profile. The call works today only because name resolution happens to land on the Shapes helper. It is probably a module member reachable through the project's namespace or imports, but that resolution is implicit. Since these are partial modules, anything named SetPosition added to Heads or an imported namespace would silently shadow it. The fix is to write Shapes.SetPosition everywhere. I prefer that over a project-level import or a local wrapper, because it states the intent at each call site and adds no new indirection.

The same pattern appears across the Rings, Nuts and Washers files as well, so I need to update all of them for consistency. That includes the Call-statement forms and the cases that pass a modified position such as tSplitPosition, tPos or tPosSpin. The arguments and their order stay exactly the same, so placement should not change. I still need to check that Shapes is the right qualifier in each file's namespace context. A useful regression test builds one part of each kind with a known position and rotation and asserts that the resulting transform matches what it was before.